When a conveyor belt is switched to the Elbow shape, or reset to straight, through the tile overlay, it keeps pulling items from and pushing them to its old neighbours. The belt should move items between the sides that match its new rotation immediately.

In the overlay's Elbow and Reset callbacks I set RotationState and TrueSprite on the Conveyor, log the state, and close the overlay. Nothing refreshes the cached source and destination neighbours, so the belt keeps using the tiles it had before the rotation changed. The Conveyor already has CheckLocations, which works those neighbours out from RotationState; its comment says a missing side points back at the belt's own tile with the flag cleared. The cause is that CheckLocations is private and the UI never calls it.

I will make CheckLocations public and call it in both callbacks, right after the state and sprite are set and before BeginClose. I prefer this to recomputing neighbours on every tick. The test should place smelters on three sides and give the belt power. After Elbow (state 4) it should take from y-1 and send to x+1. After Reset (state 0) it should again take from x-1.